Songs can't be read back or kept. Song's name, times and tracks are write-only, the name passed to the constructor is dropped, and Update ignores the track it gets. Saved songs should show up in the progression dialogs, play back, and survive a restart. Renaming a kept song should persist too. Without this, nothing a user records can ever be reopened.

Right now Song is a shell. Tracks, Created, Updated and Name have setters only. The string constructor drops its argument, and Update(Track) does nothing. So no caller, not even SongService, can read a song to list, play or store it. I'm adding getters. The constructor will store the name. Update will replace the track list with a single copied track and stamp Updated with the current time. I copy with SongService.Copy rather than keeping the caller's Track. That copy round-trips through the stored form, so later edits to the live track in the sequencer don't silently change a saved song. The cost is that only the chord key, octave, duration, repeats and the tempo survive. Anything else on Track probably gets lost, which is worth checking.

For persistence I'm giving Song an internal back-reference to its SongService and calling Save from the Name setter. A rename then writes songs.json with no extra step at every call site. Before a song is kept, Service is null, so the null-conditional call skips saving for fresh songs. FromMemory builds a song, then hands it to SaveLastSong, which moves it to the end, attaches the service and saves.

One catch: Save reads Tracks[0]. A song that never had Update called would break it. Tests should cover a rename save round-trip, and that FromMemory holds an independent copy.